The remote server settings request handler no longer builds against the reworked settings layer. The settings object now hands out record speeds, record resolutions, motion alarm settings and the auto-restart PTZ values with different shapes and types than this handler expects, and the client-facing enums now live in the settings support namespace. The handler should build again and keep answering a settings request with the same per-camera data as before: the record speeds for each record mode, resolutions, motion alarm settings and auto-restart PTZ settings. Remote clients depend on this response to show and edit server configuration.

Right now the handler reads most per-channel arrays from ServerContext.Settings up front. Record speeds come from indexing RecordSpeeds with eChannelRecordMode.eRecordConstant, eRecordMotion and eRecordAlarm. Resolutions are read as a string array. Inside the per-camera loop it fills alg2mon through GetMotionAlarmSettings(i - 1, ref alg2mon), and it declares the four auto-restart PTZ arrays with explicit types: bool[], int[], string[] and int[]. It then copies the mode straight into VigilAutoRestartPTZSettings.Mode. It also imports the DataPort client and constants namespaces, which it probably no longer needs now that the client-facing enums come from ZentaDex.Settings.Support.

The settings layer has changed under all of that. Record speeds are now read through a get_RecordSpeeds(mode) accessor instead of an indexer. RecordResolutions now returns int[], GetMotionAlarmSettings takes an out parameter, and the auto-restart PTZ mode is probably stored as the settings-side eAutoRestartPTZMode rather than as the type the client message uses. The sibling handler that stores settings already casts the incoming mode to eAutoRestartPTZMode when it writes, so the read path has to cast the other way.

I am keeping the fix narrow and aligning with the new API. I call get_RecordSpeeds for each of the three modes and keep the same local names so that the code further down is untouched. I retype sCameraRecordResolutions as int[]. I still need to check where it is consumed later in the loop: any place that parsed it as text, or passed it as a string, has to accept an integer now. I pass alg2mon with out. For the auto-restart arrays I switch to var instead of spelling out new element types, because the settings layer owns those types and I only index them. I cast the mode element to EnumAutoRestartPTZMode explicitly, matching how the other handlers convert between the settings enums and the Settings.Support enums. I could keep everything as int and cast at every use, but that spreads conversions around and does not fit the typed message classes.

The indexing schemes must not move. The comments already warn that some arrays are 1-based with slot 0 never read, while the ones read with i - 1 are 0-based. The auto-restart arrays and the get_IPCameraSettings, get_CodecSettings and GetMotionAlarmSettings calls all stay on i - 1, and Camera on VASettings stays 1-based. Because the parameter is now out, alg2mon is written fresh by each call rather than carrying over state from the previous channel. That is the intended per-channel behaviour, but I want the callee to fully assign it. The enum cast relies on both enums sharing numeric values, and that is worth confirming.

Beyond this file, the companion setter handler, the email and active-camera handler, and the new analog mux handler all move to the same accessor and enum conventions. Whatever else in the project still indexes RecordSpeeds, passes ref to GetMotionAlarmSettings, or calls ActiveCameras as a method will need the same treatment before the build is clean.

A test should request the server settings for a configured camera and check several things. The constant, motion and alarm record speeds in the response should match what each mode stores. Resolutions should come through as their integer values. The motion alarm values should belong to that channel, not the one before it. The auto-restart PTZ fields (enabled, mode, name and timeout) should round-trip through the setter handler, with the same mode value in and out.